Two bugs in the jockey shop. First, leaving the shop and coming back makes a completed rewarded video pay coins more than once. Second, the stable screen can show the select button when the player owns a helmet but no cloth. Pressing it should then save the helmet and move on to level selection. Instead it fails, because it reads an item from the empty list. A completed video should pay exactly once, and selecting should work when only one kind of item is owned.

When the screen is set up, the shop subscribes incentivizeUsers to ConsoliAds.onRewardedVideoAdCompletedEvent and never unsubscribes. That is a static event, so each visit to the shop leaves one more handler behind. A later completed video then runs every stale handler and pays coins several times. The fix is an OnDestroy that takes the same handler off the event. OnDestroy fits because the subscription lives exactly as long as the screen. The horse shop has the same leak and needs the same change. A test should open the shop twice, fire the video once and check the coin total is credited only once.

In helmetClothSelectButtonClicked, the code indexes statsHelmets[selectedHelmetNum] and statsClothes[selectedClothNum] unconditionally. The select button shows when either list has items, so with only a helmet owned the cloth lookup goes out of range, and the scene change to LevelSelection never happens. I could hide the button unless both lists have items. But owning one item is a real state, and the player should be able to race with it. So I guard each read and each PlayerPrefs write on helmetData.Count or clothesData.Count being non-zero, and leave the other key untouched. A test should buy only the second helmet, press select, and expect Helmet to be 2, Cloth to stay at its default 0, and Scene to be LevelSelection.